The accounts receivable list screen has tests only for listing the accounts with their total line and footer, and for including a new account. Everything else a user can do there has no coverage: filtering by client, editing, deleting (including the refusal when the account already has receipts), posting a receipt, changing the due date or the cash-flow date, opening the summary, exporting to Excel and PDF, and drilling into a client from the per-client summary. I want these actions covered end to end, so that a regression in any of them shows up before release.

Today the test class drives the accounts receivable screen through helpers such as NaListaDeContas, Seleciona, Digita, Menu, Responde and Anota. There are two tests: one that checks the listing, and one that includes an account and checks that the grid grows to seven rows with the new Id at index 5. The inclusion test chooses "Receita de vendas" for the credit line inline. It answers the selection dialog opened by SelecionaConta(0) on the "partidas" control, searches for that account, marks it and confirms. Editing an account needs the same step, so I'll move that block into a small private helper, and both the inclusion and the edit test will call it.

Most of the new tests follow the same pattern. I select a row, trigger the action, answer the form or dialog that opens, and then check two things: the server state through ErpServer.Consulta<ContaAReceber>, and the row shown in the grid. Checking both matters because a screen can save correctly and still fail to refresh its row, or the reverse.

The actions are not all reached the same way. Some are Buttons on the form, such as btLancarRecebimento, and others are toolbar or menu items, such as mnAlterarVencimento, mnConsultarResumo and the export items. I don't want every test to know which kind it is. So I'll add a click helper that searches the form's controls recursively by name, clicks the control if it is a Button, and otherwise falls back to Menu. I also need to find a row by Id rather than by position, because after an edit or a delete the row order may change. For that I'll add a lookup over grid.Rows that uses Single on the "Id" cell. It casts that cell to int, so the total row presumably carries an integer Id too, probably 0. The drill-down test keeps only Ids greater than zero, for the same reason.

The expected numbers come from the fixture data, so the test data is worth checking again. The unfiltered grid has 6 rows. Filtering by "Horizonte" and pressing btAplicarFiltro should leave 3 rows: accounts 2 and 4, plus a total of 3300.50. Account 4 has receipts, so deleting it should produce a message containing "recebimentos" and leave the account on the server. Account 1 should be deleted once the confirmation is answered Yes, and the message should contain "exclusão". After that the grid should drop to 5 rows with a total of 5300.50 in row 4. Posting a receipt on account 1 should record 1500 of principal received and leave the balance at zero, both on the server and in the grid.

A few cases need extra care. For the summary, I click mnConsultarResumo twice and assert that exactly one ResumoDeContasAReceberView exists among the MDI children, so opening it a second time doesn't duplicate the window. For the exports, I record a timestamp one second before the action as slack, then compare it with the write time of the last exported .xlsx or .pdf. The PDF path shows an extra dialog that has to be closed with OK. The per-client drill-down builds its own MainWindow. It opens "Contas a receber por cliente", pumps messages so the grid loads, selects the Horizonte row and clicks btDetalhar. It then expects a ContasAReceberView showing only account 2. That differs from the 2 and 4 the filter test expects, so the fixture data and how the drill-down view filters still need a look.

No production code needs to change for this. The work is adding tests and extracting the shared helpers. I'll call SemFalhas and check that the message list is empty after each save, so that a silent error dialog can't slip past an assertion that would otherwise pass.